Skip jobs have no way to produce a purchase order for the haulier that carries them out. Operators can raise and print a purchase order for a trade collection, but not for a skip job, so the supplier gets no formal order. We want a skip job's purchase order to come out like the trade collection one. It should be raised once, go from our company to the job's supplier, name the delivery site and contacts, and carry the job as a single line at the supplier's price for that job type. A deleted or unknown job, or one with no supplier, should give an empty order.

Trade collections already build their purchase order data through a GeneratePOData routine. For skip jobs there is nothing comparable in this helper, so the print and email paths have nothing to call. A matching material-job version is being written alongside this one. I want the skip version to return the same PurchaseOrderDetails shape, so the existing purchase order report can use it without special cases.

The job is looked up by id with Deleted false. If there is no such job, or it has no Supplier, I return a fresh, empty PurchaseOrderDetails instead of throwing. I do not raise an order in that case, because there is nobody to send it to. Otherwise PurchaseOrderHelper.CreatePurchaseOrder is called with the job's SupplierId, id, TicketNo, the setAsPrinted flag, OperationJobType.Skip and the user. It probably hands back the existing order when one was already raised for the job, and that lets reprints stay on one PO. I need to confirm this in that helper rather than assume it. The sender is the companyInfo passed in, as in the trade version. The material version does not take that parameter, so callers differ slightly.

Most fields are copied from the job and its SkipOrder. The order may be null, and every use of it is guarded for that. Site contact name and number fall back to empty strings. The customer order number prefers the job's own CustOrderNo and falls back to the order's. EndCompany is filled from the order's delivery address, Address4 included, and is left unset when there is no order. Status is cast directly from job.Status. In the material version it is nullable and defaults to Active.

The recipient block is built from the supplier's address. The contact is the first one that is not deleted, has a non-empty Email and has ReceiveEmailInvoices set. I reuse that rule so emailed orders reach the same person who receives invoices. If no contact qualifies, the contact fields stay empty rather than null.

The single line needs the supplier's price for the job type. The job carries separate CH prices, so I switch on JobType. Collection, Delivery, Exchange and Reposition each map to their own field. WaitNLoad and TippNReturn share CHWaitandLoadPrice, since no separate tip-and-return price field appears among the CH fields. Any other type leaves the price null, and Price is then an empty string, not zero. That avoids printing a misleading £0. Quantity is "1". Unit and UnitLong come from GetJobTypeAsString and GetJobTypeAsLongString. The waste type description comes from ProductHelper when WasteTypeId is set, and tonnage charge and EWC code fall back to empty.

Tests should cover several cases. A deleted or unknown id returns an empty details object and creates no purchase order. A job without a supplier behaves the same way. Each job type picks the correct price, with TippNReturn using the wait-and-load price and an unmapped type giving an empty Price. The customer order number falls back from job to order. A job with no SkipOrder still produces an order, with empty site contacts and no EndCompany. The chosen supplier contact skips deleted contacts and contacts with no email. Calling twice should give the same POId, if CreatePurchaseOrder does reuse the existing order. The caller that prints or emails skip POs still needs wiring to this method.